Geofence coordinates do not save correctly when the app runs under vi-VN, which the form sets and which uses a comma as its decimal mark. The latitude and longitude boxes only take a dot, so a value such as 22.5 is read with the wrong decimal rules and the write goes wrong. Writing a fence under vi-VN should store exactly what the user typed, and the fence should read back as 22.500000 with the longitude unchanged. The tests should also cover the KML export's coordinate text under this culture and the add-fence button.

The write path for geofences builds each fence from the row's controls. In both places that do this, latitude and longitude come from Convert.ToDouble on the TextBox text with no format provider, so the current culture decides how the text is parsed. The form runs under vi-VN, where the comma is the decimal separator. The text boxes only accept a dot, so "22.5" goes into a parser that does not expect a dot as the decimal mark. What comes out is not 22.5, and that wrong value is what gets written to the device. The index and radius are integers and are not affected.

The fix belongs where the text is parsed. Both Convert.ToDouble calls should pass CultureInfo.InvariantCulture, because the box only ever holds dot-decimal text whatever the machine's culture is. I considered accepting either separator, or setting a different culture on the form. Both are broader than needed. Forcing the culture would also change how everything else on the form is shown. Both copies of the parsing code need the same edit, or one path keeps the bug.

The test has to recreate the real conditions. According to the comment I am adding, the calls made through App.On and App.Call pick up the test thread's culture. So I set CultureInfo.CurrentCulture to vi-VN on the test thread and restore it in a finally block, so other tests are not affected. In the existing geofence round trip I then type "22.5" into txtLatitude, press btnWriteAuth, drain and sync, find the last panGeoContainer again, and check two things. The latitude must read back "22.500000", and the longitude must stay "114.057800", which shows the second parse is also correct. I also add a check right after butAddNewGeoFence_click that exactly one btnAddNew exists. This pins that adding a row does not leave a second add button behind. I still need to look at whether the add handler already guarantees that.

In the log test I wrap the KML export in the same vi-VN scope. The expected text becomes "114.0578000000,22.5432100000,10". That pins dot decimals, commas only between fields, and the trailing altitude field. It guards against the same culture problem coming back on the output side. The CSV and Excel checks stay as they are.